In the bill view setup, the converter that scales the virtual card logo has a numbered name, `converter2`, that says nothing about what it is for. The purpose should be clear from the name so readers don't have to trace it back to the 39×24 box comment. Behaviour must stay unchanged.

Right now the code builds a `LogoToImageConverter` sized to an `MBSizeF` of 39 by 24 and keeps it in a local called `converter2`. Its only use is in the `ImageBinding` of the boxed `BillViewItem`, bound to the model's "VirtualCardLogo" property. The comment above it contrasts it with the biller logo, which uses the converter's default size. The name `converter2` only makes sense as "the second converter" and hides which logo it is for. I'm renaming it to `virtualCardLogoConverter` so the name matches the "VirtualCardLogo" binding and the comment.

This is a rename of a local only, and the account number fields elsewhere are getting the same kind of cleanup. The size, binding path, colours and boxed settings stay exactly as they are. The rename is scoped to this method, so the only thing to check is that the name doesn't collide with another local there. Tests need no new cases. It is enough that the build passes and the boxed virtual card row still shows a logo scaled to 39 by 24.